Several bill-editing forms in the Stock namespace each carry their own private helper that turns a grid cell value into a decimal. These include the purchase order form (Frm_InLib_Edit), the sales outbound form, the stock transfer form (Frm_ToLib_Edit) and the sales order form. Each copy has to be kept in step by hand, and parsing could drift apart between forms. The project already has a shared conversion routine. These forms should use it for line amounts, totals, quantity checks and saved values, so that every bill reads numeric cells the same way.

In this purchase order form, a private static ToDecimal reads grid cells. It returns 0 when the value is null or fails decimal.TryParse on its ToString(). ReCompute uses it to set 金额 to 数量 × 进价, rounded to 2 places. set_刷新合计 uses it to sum 数量 and 金额. The validation loop uses it to reject rows whose 数量 is not above 0. The save loop uses it to fill 数量 and 进价 on each o_Soldalix_In_Order. Identical copies of this helper sit in the outbound, transfer and sales order forms, and in at least one more form that also computes 进价 from 金额 ÷ 数量. The duplication is the whole problem: one small parser copied per form.

I'll delete each private copy and call DataType.strToDecimal at every former call site. The shared helper already exists and is the project's common conversion point, so I don't want a new helper or a base form. strToDecimal is called straight on the cell's object value here, so it must accept an object. For this to be a pure refactor it also has to return 0 for null, empty or unparseable input. I haven't confirmed that yet and need to check it, because the quantity check (≤ 0 is rejected) and the totals rely on bad input becoming 0 rather than throwing. The sales order form still handles a blank 折扣 as 1 before it converts, so that default does not depend on the helper.

Other call sites have to move in the same pass. These include the outbound form's 销售价 and the transfer form's 副数量. They also include the row factory that seeds 金额 from 进价 and the 金额/数量 back-calculation; once the local copies are gone, every use must compile against the shared routine. A test should check that strToDecimal gives 0 for null, "" and "abc". It should check that a valid cell such as "2.5" parses exactly. It should also check that a row with 数量 3 and 进价 1.235 gets 金额 3.70 after rounding, and that an empty 数量 cell still triggers the "数量必须大于0" message.